Editing a snack so that it drops one of its components fails: saving an updated composition that removes a component does not go through. Also, after an order is taken into work by a cook, the order the storage returns from the update does not show the cook's name, though a freshly loaded order would. Editing a snack should replace its composition fully, with removed components dropped, kept ones recounted and new ones added. Updating an order should return the order with the implementer's FIO filled in.

Snack editing first: the component-sync code in the snack model handles records that exist in the database. It probably deletes the links the incoming model no longer lists and calls `context.SaveChanges()`. Then it loops over the same `snackComponents` collection and indexes `model.SnackComponents[updateComponent.ComponentId]` to set `Count`. If a component was dropped, its record is still in that local collection, so the lookup probably throws a KeyNotFoundException. I'll filter the loop with `model.SnackComponents.ContainsKey(rec.ComponentId)`, so it only updates counts for components the model still holds. Reloading the collection after the delete would also work, but it costs an extra query and changes more code. The step that adds new components should need no change, but I'll confirm that it still sees the right set of existing ids.

Order update next: `Update` applies the model and saves, then returns `element.GetViewModel`. The implementer navigation is probably not loaded on that tracked entity, so `ImplementerFIO` comes back empty even though `ImplementerId` is set. Returning `GetElement(new OrderBindingModel { Id = element.Id })` goes through the normal read path, which probably includes the related entities. That keeps the view consistent with what a later read returns, and I don't have to load navigations by hand in `Update`.

For tests, the snack case starts with bread×1 and cheese×2. The edit drops bread, recounts cheese to 5 and adds ham×3. The test checks the returned model and a fresh `GetElement` read, and both should say "Сыр x5, Ветчина x3". The order test should assert `ImplementerFIO` equals "Повар Пётр" on the update result, not only the id.